When a LayoutsSwitchComponent with automatic checking is disabled and then enabled again, layout switching stops for good. Disabling ends the polling and nothing restarts it. After re-enabling, the component should resume checking and switching layouts, so that toggled UI objects keep adapting to the screen.

Right now Start either launches the layoutSwitchChecker coroutine when isAutoCheckEnabled is true, or otherwise subscribes to ScreenOrientationComponent.onScreenOrientationChange. OnDisable calls StopAllCoroutines, and its own comment already says that only Start begins polling and Start runs once per component. Unity runs Start only once but runs OnEnable on every enable, so a disable/enable cycle leaves the checker dead. I'll add an OnEnable that restarts the coroutine when auto-check is on. Moving the StartCoroutine out of Start and into OnEnable would be simpler, but Start may depend on initialization done elsewhere. Also, OnEnable fires before Start on the first activation. So I'll keep Start as the first launch and guard OnEnable with an isStarted flag set at the end of Start. That avoids running two coroutines on first activation.

The event-based path is unaffected, because StopAllCoroutines doesn't touch event subscriptions. OnDisable's comment needs updating to match. A test should check three things: exactly one checker runs after first enable, polling resumes after a disable/enable cycle, and the non-auto path doesn't start a coroutine in OnEnable.